The printer status never says whether the paper strip will come out cut on the current printer. The code that builds the status also passes model, cut-state and hint values under names the status record does not have, and the initial "Verificando impressora…" status leaves out the pending-job count. The UI needs to know whether the cut is guaranteed, and to be able to say "unknown" when it can't tell. The service must also build cleanly.

Right now the worker builds StatusImpressora with named arguments ModeloImpressora, SituacaoCorteTirinha, OrientacaoImpressora and CorteGarantido. The record declares Modelo, SituacaoCorte and Dica, and has nothing for whether the cut is guaranteed. The _ultimoStatus initializer passes only the ready flag and the text. The third positional parameter is probably the non-optional pending count, so that call needs an explicit 0. The corteSimples value the worker already computes has nowhere to go.

I could rename the record's parameters to match these call sites. I'd rather keep the record's names. Modelo, SituacaoCorte and Dica are probably already read by UI code. The Dica comment ("uma ação que cabe na mão") fits what orientacao carries. So I add one trailing optional parameter, a bool? TirinhaGarantida defaulting to null, where null means the printer couldn't tell. Any other constructor call that leaves it out keeps compiling, and those statuses simply report "unknown". Then both the ready and not-ready branches pass modelo, corteLinha, orientacao and corteSimples under the record's own names.

One point needs care. StatusImpressora compares by value, and the worker logs a problem only when the status changes. The new field takes part in that comparison, so a flip in the cut guarantee alone becomes a logged change, and I think that is right. Tests should check that a ready status and a problem status both carry true, false or null through to the record. They should also check that two statuses differing only in this field are unequal. I still need to search for other constructor calls that use the old argument names.